Two helpers in the WinCom2 upload sequence read more verbosely than they need to. The directory check parks its answer in a throwaway local, and the replace path builds two locals just to cast and call. Tighten both so the upload flow is easier to read, with behaviour unchanged.

IsCurrentFileTypeDirectory builds a FileInfo for CurrentPath and masks its Attributes with FileAttributes.Directory. It stores the result in bDirectory and then returns it on a separately indented line. In the upload state machine's else branch, the code gets mRlForm.GetCurrentType() into an ITargetType local. It casts that to IFileTargetType in a second local and calls Replace(CurrentPath, this), then sets mState to ePendingUpload. None of the intermediates is used again, so they only add noise.

I'll return the masked expression directly, and inline the cast and the Replace call into one statement. The semantics stay identical. The cast is still explicit, so a non-file target type still throws InvalidCastException rather than the NullReferenceException that using "as" would cause. The state transition after the branch is untouched. Nothing else in the file needs to change. Existing tests of the upload sequence's directory detection and replace path should keep passing, and no new test is needed.